Shop goods in store showcases do nothing today: refreshing, selecting or showing a purchase throws not-implemented errors. Goods should flash a highlight when bought and then fade back so they can be bought again, and each store's goods should define their own refresh and purchase behaviour.

Right now ShopElement is a stub. Refresh, Select, AnimateFinished and AnimateBought all throw NotImplementedException, and highlightImage is a protected field that Unity does not serialize, so nothing can assign it in the inspector. I want to mark it SerializeField so each prefab can wire up its highlight CanvasGroup. A shared base class cannot meaningfully refresh or buy a good, so I am making Refresh and Select abstract and leaving that work to each store's subclass. I considered empty virtuals, but those would let a subclass silently skip buying.

AnimateBought sets the alpha to 1 and then fades it to 0 over the given duration with DOTween, calling AnimateFinished when the fade completes. AnimateFinished stays virtual, and its base version snaps the alpha to 0, so a subclass can re-enable buying there. Calling AnimateBought again mid-fade starts a second tween without killing the first, which is worth checking. A test should confirm the alpha is 1 right after the call, reaches 0 after the duration, and that AnimateFinished runs exactly once. Subclasses still need a look to make sure they override both abstract methods.